When an element is deleted from a scenario, its auxiliary rows have to go from several tables: the access-element table, the archive series table, the diffuse pollutant load table and the monthly mean table. These tables do not name the element column the same way (CodAcu, CodDato, codOrigen, CodElemento). We need one uniform way to delete a single element's rows within a scenario. It must not touch the other elements of that scenario. A test should cover this.

Today the shared AdaptadorTabla base knows only its table, its column list, the autonumber column and the update keys. It has no notion of which column identifies the element, so it cannot offer a generic element delete. Each table names that column differently. TAuxAccElem and AcuifAEPozos use CodAcu, TAuxArchivos uses CodDato, MC_TAuxCargaContDifusa uses codOrigen, and MC_ctmt1orden uses gtCodOrigen. The rest probably use CodElemento. I could write a hand-made delete in each adapter, but that repeats the same SQL many times. Instead I give the base constructor an optional Elemento argument that defaults to "CodElemento", plus an optional Contaminante argument defaulting to "TipoContam". The base then builds BorrarElemento, BorrarContaminante and BorrarEscenario once. Only the tables that break the default pass a named argument.

The risk is a table that keeps the default but has no CodElemento column. That would only fail at run time, so each adapter's columns still need a look. The test should put rows for elements 7 and 8 in scenario 1 into four tables, one per naming case, including the default. It then calls BorrarElemento(1, 7) on each adapter, late-bound through Object, and checks that only element 8 is left in scenario 1. This proves the filter uses the right column in each of the four tables and does not clear the whole scenario.